When the sales order filter changes while pages are still loading, the order list ends up wrong. It shows duplicated orders, orders that don't match the new filter, or orders from the previous filter mixed into the new results. This happens because loads of queued pages can overlap, and a page requested under the old filter can land after the reset. Changing the filter should always give a clean list that contains only results for the current filter, with each page loaded once and in order.

Right now LoadQueuedPages can run several times at once. The filter setter resets currentPage to 0 and clears _items in a background Task.Run, but allitems is never cleared there. LoadQueuedPages has no guard against re-entry. It calls GetSalesOrderLookupAsync with the current filter and currentPage, then keeps going with whatever filter is set by the time the await returns. So two overlapping calls can both fetch the same currentPage and append it twice. A request that was started under the old filter can also complete after the reset and be treated as page 0 of the new filter, which overwrites totalCount and pushes stale rows.

I'll make the loads run one at a time using a SemaphoreSlim(1, 1). It is taken at the start of LoadQueuedPages and released in a finally. The existing Locker object won't work for this, because a plain lock can't be held across an await. The waiting caller then sees the updated currentPage and totalCount instead of racing on them. Inside the loop I take a copy of filter before the service call. After the call, if filter has changed, I stop the loop without touching totalCount or the collections. The setter will set off a new load for the new filter. The setter also needs to clear allitems, so the new filter doesn't build on top of old records.

The ShutDown early return now passes through the finally, so the gate is still released. A test should change the filter while a slow fake service call is in progress. It should check that none of the rows from the old filter appear, that no page is added twice, and that two calls fired at the same time fetch separate page numbers.